Several device-list panels each scroll themselves on mouse wheel with their own copy of the same arithmetic: a step of 10, clamped to the scroll bar's range. The behaviour should stay as it is, but be defined once, so every list scrolls the same way and can be tuned in one place.

In this user control, the wheel handler for panel_devlist moves VerticalScroll.Value by −10 for a positive Delta and +10 otherwise, clamped between Minimum and Maximum. It then records lastRightPanelVerticalScrollValue so it can tell when the bottom is reached. Two form handlers repeat the same arithmetic. I'm putting it in one public static helper on CtrlBase, which takes the ScrollProperties and the MouseEventArgs. Making it static lets the forms call it as CtrlBase.ScrollByWheel or, probably through inheritance, unqualified. I'm not moving the surrounding guards (top-at-zero, bottom detection, Refresh/Invalidate) into it, because they differ slightly per caller.

The clamp uses Maximum, not Maximum minus LargeChange, so the edge behaviour stays exactly as it is today. A test should check a ±10 step per notch, Delta == 0 moving down, and the value staying within Minimum..Maximum at both ends.